When a vehicle is unassigned, the wrong courier can be clocked out. The clock-out goes to the first on-shift courier who has ever had a shift on that vehicle. That may be someone who drove it on an earlier, finished shift and is now on a different open shift. It should go to the courier whose current, open shift is on that vehicle, so the wrong person's shift is not ended.

When the vehicle store unassigns a vehicle, it picks the courier to clock out with Employees.FirstOrDefault. The filter is IsOnShift() plus any shift whose VehicleId matches the vehicle. That "any shift" also counts closed shifts. A courier who is on shift now, but drove this vehicle yesterday on a shift that has a ShiftEnd, matches just as well. If that courier comes first in the list, they get clocked out, and the courier actually driving the vehicle stays clocked in. The fix is to require the matching shift to be open, with no ShiftEnd, and on this vehicle. I also want to reword the comment to say we find the one whose open shift is on the vehicle.

I could pick the latest shift by ShiftStart instead. Checking for an open shift on the vehicle says what we mean more directly and fits IsOnShift. The test should list the earlier driver first. That courier has an open shift with no vehicle and a closed shift on this vehicle. The second courier has an open shift on the vehicle. The test clicks UnAssigned, confirms with Yes, and asserts the only POST is clock-out for the second courier. Listing the earlier driver first is what makes the old code fail.